When an item is bought in the Angell shop, the shop list is not updated from the server's reply. A bought item shows as still available until the shop is reopened or refreshed. The buy reply carries the shop's item list, and the UI should reflect it right away.

Right now AngellShop_Buy falls through with BaoXiangShop_Buy. That path only adds BuyItemID to boughtItemIdSet and calls RefreshTreasureBoxAmazShopItems. The ShopItemList in the reply is never read. OpenUI and Refresh already parse that Hashtable into item id and count pairs, then set the remaining time from ResidueSeconds with a default of 60. The buy reply carries the same list, where a bought item comes back at 0. So I'll move AngellShop_Buy into the OpenUI/Refresh group and reuse that parsing, rather than copy the bought-id bookkeeping or patch a single entry. BaoXiangShop_Buy stays on its old path.

The loop over the Hashtable uses KeyValuePair<object, object>. A non-generic Hashtable enumerates DictionaryEntry, so that cast would probably fail when the loop runs. I'll switch it to DictionaryEntry. If the list is missing or isn't a Hashtable, the items end up empty, same as before.

A test should check three things. A buy reply with an item at 0 updates the shop display. OpenUI and Refresh still parse correctly. BaoXiangShop_Buy still records the bought id.